Dragging a colour stop in the palette grid and dropping it on the empty new-row placeholder at the bottom is supposed to move that stop to the end of the palette. Nothing checks this today, so the case can break without anyone noticing, and it is easy to break because the placeholder row has no stop behind it. I want an automated test that makes sure such a drop leaves the moved stop at the end position.

The grid reorder runs through the form's private DataGridView_DragDrop handler. It reads the dragged row from m_clDragDropRow and the source index from m_nSelectedRowIndex, then rewrites the stops in m_clPalette. Dropping on the placeholder row is the awkward case. grid.NewRowIndex belongs to no stop, so the handler probably has to treat it as "after the last stop" and not index past the end, ignore the drop or throw. No test covers this yet, so I want one that drives the real handler rather than a copy of its logic. Simulating mouse input is fragile, so I set the drag state through reflection and call DataGridView_DragDrop directly with a DragEventArgs. The form has to be shown so that GetRowDisplayRectangle returns a real rectangle. The coordinates I pass are screen coordinates through PointToScreen, since the handler probably maps them back with PointToClient before hit-testing.

For the assertion I read m_clPalette and look up the black stop. I use Single and not First, so the test also fails if the move duplicates the stop instead of relocating it. I expect its Input to be 100f, which I take to be the end of the range. The test assumes the default palette puts black at row 0, so that precondition is tied to the form's startup data. I have not added a separate check for it.